The generated controller code in the CompanyProfiles Controllers.Generated namespace pulls in many namespaces it never uses. That clutters the files, makes them harder to read, and drags in references the generated code does not need. Only the imports each generated controller file actually depends on should remain. The controllers' behaviour must not change.

This file sits in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace and opens with a long block of using directives. Several of them look unused here: TreeModel.Common, the project's Properties and ViewResults namespaces, ViewElements.Attributes, Styles, Common.Exceptions, Aspects, HistoryNavigation and Security.Common. They were probably emitted by a generator template that imports broadly and does not check what each file references. The sibling generated controllers have the same bloat, some of it heavier, with duplicate imports such as Common.Logging and Services.Common. So I am cleaning this file together with those rather than on its own.

I will remove only the directives whose namespaces nothing in the file uses and keep the rest: System.Collections.Generic, System.Web, System.Web.Mvc, Models, ViewElements, ViewElements.Elements, MvcLib.TreeModel, Expressions, CodeAnalysis, MvcLib, Helpers and MvcLib.Controllers. I need to watch for extension methods and attribute types, because those are easy to miss when checking for usage, and Helpers and ViewElements.Attributes in particular could hide them. Dropping an import seldom changes behaviour. It can only cause a compile error or, in rare cases, change which extension overload is chosen. So a clean build with no new warnings is the real check, and existing controller tests should pass unchanged. If the generator template is in the repository, it probably needs the same trim so the imports do not come back on the next regeneration.